In the ring-figure drawing code, the count of linkage groups sits in a local just called `num`. That sits right beside other counts such as `markNum`, so it is easy to misread which count a loop bound refers to. The name should say plainly that it counts linkages.

The drawing routine stores `m_FiguresRing.linkage.Count` in a local `num`. It uses that local to decide whether to read `SpaceType` from the first linkage, to request colors through `GetlinkageColor`, and as the upper bound of the two loops that gather `ChrName` and per-linkage lengths. Inside the second loop there is also `markNum`, the count of `MarkerId` entries for one linkage. With a bare `num` next to `markNum`, a reader has to look back to see which collection bounds which loop. I'll rename it to `linkageNum` to match the `markNum` style. I prefer that to inlining `linkage.Count` everywhere, because that would repeat the property access and make the lines longer.

This is a pure rename within one method. Every use has to change together, including the `> 0` guard, the `GetlinkageColor` argument and both `i < ...` loop bounds. The rest of the method probably still references `num` further down, so I need to check for leftover uses and any conflicting name in scope. Behavior should be identical, so a test only needs to confirm that the rendered ring output is unchanged, including the case of zero linkages, where type stays 1.